When a save hits a database constraint violation and the mapped property's attribute has a ConstraintMessage property left unset, building the error text fails instead of producing a message. Unset messages should be treated as absent, so the user still gets a sensible error.

In the violation path, I use reflection to look up a "ConstraintMessage" property on DatabaseMappedPropertyAttribute. Today the only check is whether that PropertyInfo exists. I then read its value and call ToString() to build `error` with a trailing period. An attribute type can declare the property while a given usage never sets it, so GetValue returns null and the ToString() call throws. That turns a constraint violation into an unrelated exception.

The smallest fix is to extend the condition so the branch runs only when the property exists and its value is non-null. An unset message then falls through, as if no message had been specified. I could instead use a null-conditional or fall back to an empty string, but that would produce a bare "." as the error, which is worse than skipping the branch. GetValue ends up called twice, which is cheap. A test should trigger a violation on a property whose attribute leaves ConstraintMessage unset and assert that no exception escapes. A second case should confirm that a set message still appears followed by a period.